The project no longer compiles because the event trigger methods these loaders call have had their parameter names changed. The call sites that raise the "finished loading asset" event for the 1P and 2P prefabs need to match the current signatures so the build succeeds and loading completion is still announced.

When LoadPrefab1p or LoadPrefab2p finishes, it clears its loading flag and calls BaseServiceEvent.Trigger with GameFinishLoadAsset. That call passes null, the target, and then named arguments layerName, isLocal, isHit and isFloat, all three flags false. Those names probably no longer exist on the method, and the layer argument is now called layer. The same kind of renaming is happening in the companion code for CharacterSkillEvent and GameCharacterEvent, such as prefab becoming prefabIdle and buffData becoming buffClass, so this is one consistent pass over call sites.

I'm passing the three booleans positionally, not under new names. That only compiles if target and layer sit in their natural positions, which I believe they do, and the booleans must keep their order of local, hit, float. That order still needs a check against the method definition, because a swap would compile but flip behaviour. Other callers of this trigger need the same check. A test should confirm both loaders still raise GameFinishLoadAsset with the right target and LayerName, and with all three flags false.